Each time a runner enemy's tube-hit sound loop ends, its FMOD event instance is stopped via its cue, but the instance is never released. Over a long session these instances build up in memory. Once the loop has finished, the finished instance should be freed.

When a tube hit happens, the runner keeps a nullable `_hitTubeInstance` and a `_hitTubeCountDown`. The update subtracts `Time.deltaTime` from the countdown. When it expires, the code calls `triggerCue()` on the instance so the event can finish, then sets the field to null. Setting the field to null only drops our reference. The native FMOD instance stays allocated because nothing ever calls `release()` on it. Each new loop probably creates a fresh instance, so these add up.

The fix is to call `release()` right after `triggerCue()` and before clearing the field. FMOD defers the actual destruction until the event has stopped, so the cue's tail still plays out. Calling `stop()` instead would cut off that tail, so I keep the cue-then-release order. I also update the comment to say the instance is released. Other places that drop `_hitTubeInstance`, such as death or destroy, probably need the same treatment and are worth checking. A test should confirm that the instance count stays flat after repeated hit loops, and that the loop's ending still plays.